The document property type enum names its text case `Text`, while Excel's object model and most users call the same type a string. Code that ports Excel macros or follows Excel's documentation expects `DocumentPropertyType.String`, and today it has to be translated by hand. Every built-in text property (Title, Subject, Author, Company, Hyperlink base, Language and the rest) should report its type as `DocumentPropertyType.String`. Date, number and other built-ins keep their types and defaults. The whole project must still build cleanly after the rename.

The constructor of the built-in document property collection registers every core and extended property through `AddBuiltinPropertyDefinition`, passing a name, a `DocumentPropertyType` and a default value. The text-valued ones use `DocumentPropertyType.Text` with a null default. These are Title, Subject, Author, Keywords, Comments, Template, Last author, Revision number, Application name, Category, Format, Manager, Company, Hyperlink base, and the four Excel 2007 additions: Content type, Content status, Language and Document version. Dates use `DocumentPropertyType.Date` with `DateTime.MinValue` or `DateTime.Now`. Counts and Security use `DocumentPropertyType.Number` with 0.

The need is naming. Excel's document property types call this case a string, and we want the public enum to use the same word. I am renaming the enum member to `String` rather than adding `String` next to `Text` as an alias. An alias would leave two names for one value in IntelliSense and in any serialized or displayed name. It would also leave the question of which name `ToString()` returns. Renaming breaks callers that still write `Text`, so that needs a release note. The build will flag every place that still uses the old name.

In this file the work is mechanical. Every text property switches from `Text` to `String`. The null defaults stay as they are, and so do the Date and Number entries and their defaults. The trailing whitespace after the "Content status" line can stay; this change is not for tidying.

One side effect needs care. Once a member named `String` exists on an enum inside `GrapeCity.Spreadsheet`, or once the related type changes land, plain references to `CalcEngine.ValueType` in this namespace probably become ambiguous or resolve to the wrong thing. The filter criteria check, the value-to-text switch and the cell `SetValue` switches over `primitiveValue._valueType` all use the short `CalcEngine.ValueType` form today. I will qualify them fully as `GrapeCity.CalcEngine.ValueType` so they bind the same way as before. This is a qualification change only. The case labels, the `Clear` calls (the single-cell one with its counts of 1 and the range one with its inclusive `row2 - row + 1` counts), and the `SetValue` overloads stay exactly as they are. I should not confuse the calc engine's own `ValueType.Text` and `ValueType.String` members with the document property enum. Those members are a separate type, and I am not renaming them here. I still need to search the rest of the project for other short `CalcEngine.` references and for any use of `DocumentPropertyType.Text`. That includes serializers that map property types to and from file formats, and any switch over the enum.

If any reader or writer turns the enum value into a string for persistence, changing the member name could alter that output. I need to check whether these paths use the numeric value or the name. If they use the name, the renamed member has to keep producing the same file output, or the reader has to accept both spellings.

A test should create the built-in property collection and check the types. Each of the text properties named above should report `DocumentPropertyType.String` with a null default. Last print date and Last save time should still be Date with `DateTime.MinValue`. Security and the counts should still be Number with 0. A second test should round-trip a workbook with a Title and Company set, to show that the text values survive saving and loading. A light check on the criteria helper should confirm that `NotEqual` against an empty or whitespace string still returns false, and that `Equal` against an empty value still returns true.